The event args raised when a user selects a cell in a saved-form report table are loosely typed. The column is a plain string, and the row index, cell and host container are bare objects. Handlers have to guess types and cast. The args should carry the real column description, an integer row index, the cell structure and the host container interface, so subscribers get checked, usable data.

Right now SelectReportTableCellEventArgs has a string ColumnDescription and object RowIndex, ReportTableCell and HostContainer. Only GroupTable is a DataTable. Whatever raises the event can put anything into these, and every handler has to cast blindly. Meanwhile the code around this is gaining proper types. There is a ReportTableCell structure with its row links, row code, group link, column key and a ColumnDescription. The table models also hold ColumnDescriptions. So the args can simply use those types: ReportStruct.ColumnDescription, an int row index, SavedForm.ReportTableCell, and the IHostContainer interface.

I use fully qualified names rather than new usings. The simple names ReportTableCell and ColumnDescription could collide with property names or other namespaces. Because RowIndex becomes a non-nullable int, a missing row no longer shows up as null, and raisers that relied on that probably need a look. Every place that sets these properties or casts them in handlers must be updated to match. A build plus a test that raises the event and reads back the typed fields covers it.